WMI clients of the service manager cannot work with updates today: they cannot start an update check, ask whether an update is already available, or reset the record of when the last update happened. They need the methods CheckForUpdate, IsUpdateAvailable and ZeroLastUpdateDate on the EVLEVIA_ServiceManager class. Asking whether an update is available should not require authentication. Separately, a call that arrives while the service is still starting should wait briefly for it to become ready instead of failing at once.

The EVLEVIA_ServiceManager WMI class has its own tasks, each wrapped in SafeRunWmiTask or SafeRunWmiTaskNoAuthRequired so that errors become an int result. None of them covers updates. I am adding three ManagementTask methods in the same style. CheckForUpdate goes through SafeRunWmiTask and returns availableUpdate as an out bool from Imports.ServiceManager.CheckForUpdate. IsUpdateAvailable uses the no-auth wrapper, because only reading the flag should be open to any caller. ZeroLastUpdateDate calls ServiceManager.ZeroLastUpdateDate directly, not through Imports, and I should confirm that this is the intended entry point.

For the startup window I am adding a private helper, ValidateNotReadyAndRetry. It calls ServiceManager.ValidateServiceReady and retries on ServiceNotReadyException. It makes ServiceReadyAttempts (3) attempts in total and sleeps ServiceReadyRetryDelay (one second) between them. The exception filter stops catching on the last attempt, so the final ServiceNotReadyException reaches the caller unchanged and the existing not-ready handling still applies. I prefer this bounded retry to an unbounded wait because a WMI call should not hang on a service that never starts. It needs System.Threading. I still have to decide where this helper is called so that the task paths actually use it.

Tests should cover several things. A service that becomes ready on the second try must succeed. One that never becomes ready must throw after exactly three checks. IsUpdateAvailable must work without authentication, while CheckForUpdate must require it.